The clan-wars score panel still uses the old names for its own class, for the flag widgets it shows for each team, and for the online manager it calls. The rest of the clan UI has moved to the new clan banner component and the renamed online manager. This panel should match, so it shows the same banners and uses the same online service as the other clan screens.

Today the partial class ClanWarsScore keeps two serialized flag fields, enemyFlag and myTeamFlag, typed as AvatarWidget. Its two "go to clan" handlers look up a clan through FENLAREXOnlineManager.Instance.FindClanById. One handler uses the enemy team id from ClanWarsManager. The other resolves _tergetId, partly from previousClanWarsData. Elsewhere the clan UI is being moved to a shared UIClanBanner component and to GFFOnlineManager: clan creation and editing now call GFFOnlineManager, and the create-clan content now holds a UIClanBanner. Leaving this panel on the old types would split the clan screens across two banner widgets and two online managers.

The work is mostly renaming. I rename the class to ScoreSection. Because it is partial, every other part of it needs the same new name, and any code that references ClanWarsScore needs a look. The flag fields become UIClanBanner. The two FindClanById calls go to GFFOnlineManager, and their arguments and callbacks stay the same. The flag fields keep their names, so Unity will probably keep the serialized data. But the stored references point at AvatarWidget components, so prefabs and scenes probably need the flags re-linked to UIClanBanner objects. Whatever code sets these flags also has to match the UIClanBanner API. A check should confirm both flags show up in the panel and that both buttons still open the clan window with the first clan returned.